The style script built for Google Map data layers reads the fill and stroke colours through channel names (Red, Green, Blue, Alpha) that the colour type no longer exposes, so it does not compile. It should produce the same SetStyle call, with the same values and argument order.

The method builds a SetStyle(...) string with eleven arguments in a fixed order: fill red, green, blue, alpha, fill opacity, then the stroke channels, stroke opacity and weight. Any missing value falls back to -1. It reads the channels from FillColor and StrokeColor as Red, Green, Blue and Alpha. The colour type these properties use probably exposes its channels as R, G, B and A now, so those member accesses no longer resolve. That type may have been swapped or renamed in other files, and I still need to check it. I only want to rename the accessors in this method and keep the string format the same.

The null-conditional and ?? -1 fallbacks stay, so a missing colour still gives four -1 values. I need to check that R, G, B and A still hold 0–255 channel values, and that the alpha scale has not changed. If it has, the JavaScript side would read alpha differently. A test should pin down the exact output from the comment's example: red fill at opacity 0.5 and no stroke should give SetStyle(255,0,0,255,0.5,-1,-1,-1,-1,-1,-1). It should also cover a case where both colours are set.